When a tutorial step opens a rectangular hole that covers the whole screen, the player has no way to move on. Touching the empty space lands on the mask and nothing happens, so the lesson stops there. A touch anywhere on such a step should continue the tutorial. The step's description in the logs should also say plainly that a tap anywhere is expected, rather than only giving the area's size and position.

In the touch handling of MaskTool, a Hole state only finishes in a few cases. One is when the touch hits a target, which is then notified with OnClick. Another is when the hole has no targets and is not a rect, in which case any tap passes it. A rect hole as large as the screen falls through both. A touch on the mask itself (`touched == gameObject`) does nothing, so the step waits for ever. I am adding a branch, placed before the "no targets" case, for a Hole whose area is full screen when the mask is touched. It calls Finish() without notifying anything, because there is no real target to click. The check only accepts rect areas whose m_width and m_height are at least Screen.width and Screen.height. That keeps the existing geometry test for smaller rects as it is, and it does not loosen steps that have named targets within a partial rect.

I am putting this into a small static helper so that Describe can use the same test. For a full-screen area it will print "anywhere: tap the mask" with the mask's path, instead of the size/position text and DescribeRect. A test should check three things: a touch on the mask finishes a full-screen rect step; a rect just smaller than the screen does not finish that way; and non-rect holes behave as before.